This test cleanup waits for every server to disconnect and for the window's search state to be none. It still lets a search run into the next test. The tree counts the sites as gone before the window has processed the last disconnect, and that disconnect ends a playing search only while this recorder is active. The next test makes another recorder active, so a search can still be running when it starts. The teardown should wait until the search has really stopped and stays stopped.

Right now the cleanup stops the two position timers and disconnects all servers. It then waits once for `tree.ConnectedServerCount == 0` and `searchState == SEARCH_STATE_NONE` both being true. The trouble is timing. The tree's count reaches zero before the window has taken the final disconnect. At that moment the search state can read none and then flip back to playing, or it can read none only briefly. A single true reading can therefore come too early. The following test then switches the active recorder, and the window no longer ends the search, so it stays running.

I want the condition to hold continuously. I'll keep a timestamp and reset it whenever either check fails. Until returns only after 2 seconds pass with no reset, and I'll give it a 15-second limit. A fixed sleep would be simpler, but it would either waste time or still lose the race under load. Requiring the state to stay calm for a while shows the last disconnect has settled. The RemoveSite calls and ShowSetupPages that follow stay as they are. A test should show that the test after this one starts with no search playing.